The selection helpers in the job settings control all loop over the grid's selected rows with a loop variable named `obj`. That name says nothing about what it holds. Every one of these helpers, for NFe, CTe, MDFe, Forms, DPS, Filter and FPS jobs and for the entry NFe, CTe, CTe OS and MDFe grids, repeats the same pattern. A reader has to follow the casts to see that the variable is a selected grid row that may also be a group-by header. I want a descriptive name in every one of these loops so the code reads clearly. Behaviour must not change at all.

Each of these private helpers calls `Utility.RowsSelecteds` on a particular grid, such as `nfeJobGrid`, `cteJobGrid`, `mdfeJobGrid`, `formsJobGrid`, `dpsJobGrid`, `filterJobGrid`, `fpsJobGrid`, `entryNfeGrid`, `entryCteGrid`, `entryCteOSGrid` or `entryMdfeGrid`. Each then iterates the result as plain `object`. Group-by header rows are skipped with an `is UltraGridGroupByRow` check. Anything else is cast to `UltraGridRow`, and the "id" cell is read and converted with `Convert.ToInt32`. The resulting job is looked up through `service.FindTorrelioJobByCode`, `FindTorrelioEntryJobByCode` or `FindTorrelioEntryMDFeJobByCode` and collected into a `List<TorrelioJobVO>`.

The only trouble is readability. The loop variable is called `obj` everywhere. Because it is typed as `object`, the name carries no hint about what the collection holds. You have to read down to the cast to learn it is a row. The comment in the first helper already explains that group-by header rows can show up in the selection. A name like `selectedRow` makes that comment and the type check read naturally: "if the selected row is a group-by row, skip it."

I'm keeping this a pure rename. The helpers obviously invite consolidation, since they differ only in the grid they read and the lookup method they call, and a single generic method taking the grid and a lookup delegate would remove most of the duplication. I also considered typing the loop variable as `UltraGridRow` or using pattern matching, for example `is UltraGridRow row`, to drop the explicit cast. Either would change control flow or typing, and the type of what `RowsSelecteds` returns still needs a look before I rely on it. The request is narrowly about naming, so I leave the structure, the casts and the `object` type as they are. The rename must be applied in all three places within each loop: the declaration, the group-by check and the cast. Otherwise the code won't compile.

Edge cases are unchanged by construction. Group-by header rows are still skipped before the cast. A non-group-by row that isn't an `UltraGridRow` would still throw on the cast as before. A null or non-numeric "id" value behaves exactly as `Convert.ToInt32` did before. If a lookup returns null, that null is still added to the list as before. The order of the returned jobs still follows the order of the selection.

Nothing outside these methods refers to the loop variable, so no callers or other files need touching. I should make sure `selectedRow` doesn't collide with a field or local of the same name in the enclosing methods. Each loop is self-contained, and reusing the same identifier across separate methods is fine. I also keep the existing comment in the NFe helper as it is, since it still describes the skip accurately.

Since the behaviour is identical, no new test is strictly required. If the selection helpers have coverage, it should keep pinning down the same things. Selecting a mix of group-by header rows and data rows should return only the jobs for the data rows. The ids should be read from the "id" cell. The right lookup should be used per grid: entry NFe, CTe and CTe OS go through the entry lookup, and entry MDFe through its own MDFe lookup. A clean build plus a quick manual check that selecting jobs in a grouped grid still works would be enough confirmation.